When one user is replaced by another as the delegate in other contacts' delegation settings, the lookup for the affected contacts and their delegation metadata does not reliably match the old user. Those delegations then keep pointing at the old user, and the owners' identifiers may come back in a form the rest of the service doesn't accept. The lookup should find every contact that delegates to the old user. Each delegation should be rewritten to the new user, with owner and metadata identifiers handled as proper GUIDs.

The query binds @oldUserSid as DbType.Guid, but the metadata VALUE column it is compared against holds text. The user's SID is stored there as a string, so the value needs to be bound as DbType.String. Then the comparison is text against text and the provider makes no implicit conversion. The @delegateGuid parameter stays a Guid, because it matches the MetaData attribute GUIDs used by DelegateSid and DelegationEnd. I'll add a short comment so nobody turns it back into a Guid later.

On the read side, OWNER_SID and METADATA_VALUE_GUID are taken with ToString(). The result depends on the column type and provider, and it probably doesn't match what Contact.SID, MetaDataValue.SID and OwnerSid are expected to hold. I'll run each of them through the existing GUID-parsing helper instead. Then GetNameFromSid and _mds.Update get a real identifier, not whatever text the driver produced.

Edge cases: the stored SID text may differ in case or braces from contact_sid, which still needs a look. A null OWNER_SID would make the parse fail. A test should pin down these cases:
- contacts delegating to the old user are returned with the right owner GUIDs;
- their delegation metadata is updated to sNewUserSid under the same metadata row GUID;
- contacts delegating to someone else are left alone.